The code-built message view in the messaging UI no longer compiles. The controls it creates and wires up have no declared members, including the message view, image, text entry, value entry, slider with min/max labels, signature pad, date/time pickers, combo picker and auto-response button panel. It also carries stale imports. It should build cleanly again.

The constructor builds everything in code and ends with Content = contentGrid. Along the way it refers to MessageView, imageView, entryText, ValueEntry, svSlider, minLabel, maxLabel, signatureView, datePicker, datePicker2, timePicker, timePicker2, comboPicker and AutoResponseButtonsPanel, but the class declares none of them. Those members probably used to come from a generated partial. The neighbouring message cells are being moved off their generated field blocks in the same way. Bringing back a XAML file and its generator just to supply fields makes little sense for a view that never loads markup. So I will declare plain private fields at the end of the class, using the concrete types the constructor expects.

The field names and casing must match the existing uses exactly, for example the capitalised MessageView, ValueEntry and AutoResponseButtonsPanel. This only works if MessagingEntry and SvSlider exist as types. They are being introduced alongside this work: an Entry whose Command runs on Completed, and a plain Slider subclass. The ElvaTo.Base and ElvaTo.Messaging.ViewModels imports look unused here, and I'll drop them. A build check is the main test. Beyond that, a test should build the view for each reply type, confirm that Content is the grid, and check that the fields that type uses are non-null.